If the game is saved in the same frame that an asteroid or a lone ship part is broken, the broken object is written into the save anyway. On loading, it returns to the world even though the player already destroyed it. Saving should leave out anything already broken at that moment, so that loading gives back only what was still alive.

When saving, SaveLoad collects every PartBase for which GetIsLone() is true and every Asteroid found by FindObjectsOfType. Breaking an object only drops its health; the GameObject is destroyed at the end of the frame. So if a save runs in that same frame, the broken rock or part is still in the scene and gets serialized. I could try to defer the save until after destruction, or remove objects from the scene right away when they break. Filtering on health at save time is simpler and keeps the fix in one place, so I keep lone parts only when health > 0 and filter the asteroid array the same way before WriteAsteroids. Objects at exactly zero health count as broken, which matches the strict comparison. Parts still attached to ships are not touched by the lone-part filter.

In the existing save/load test I spawn an extra asteroid and a lone block part. After the frames, I damage both far past their health in the same frame that the pause-and-menu save happens. After loading, the test should check that no asteroid with health ≤ 0 exists, while the asteroid with health 17 still comes back. The broken part's absence probably deserves its own assertion too.